When a user has to change their password or update their email, the security module redirects them and passes the login page address in the query string (the LoginUrl parameter, and the ReturnUrl on the password-change redirect). That address is built by putting the site URL directly in front of the login page name after all slashes are stripped. When the site URL does not end in a slash, the result runs the two together and points to a broken page. The login address should always come out as one well-formed URL whether or not the configured site URL has a trailing slash.

Right now, in the password-expiry branch and in the email-update branch, the login URL is built as UtilSecurity.GetSiteUrl() followed by the configured CHAVE_URL_LOGIN setting (or loginUrl as fallback) with every "/" removed. The comment says "/Login.aspx" becomes "Login.aspx". Nothing adds a separator back. So the URL is right only if GetSiteUrl happens to return a value ending in "/". Otherwise the host or virtual directory gets glued onto the page name. The same expression appears three times: the LoginUrl query value and the ReturnUrl in the password-change redirect, plus the LoginUrl in the email branch.

My fix is to always insert one "/" between the site URL and the stripped page name, then pass the whole string through UtilSecurity.FormataUrl. When GetSiteUrl already ends in a slash, this gives a double slash, and I expect FormataUrl to collapse it. I still need to check that FormataUrl really does that and does not mangle the "//" after the scheme. I prefer this to trimming or checking the end of GetSiteUrl at each call site, because that would repeat string logic three times when the helper already exists for this. I could also stop stripping slashes from the setting, but that would change how existing configurations are read, so I keep the Replace as it is and only update the comment.

All three occurrences have to change together so the LoginUrl and ReturnUrl values agree. Tests should build the value with GetSiteUrl returning both a trailing-slash and a non-trailing-slash form. They should also cover a login setting given as "/Login.aspx" and as "Login.aspx". In every case the result should be exactly one slash between the site root and the page, with the scheme separator left untouched.